The Trade Book and Net Position windows, opened from the View menu, have a Close button that does not reliably close them. When the key books are frozen, which is the default in user settings, the button does nothing, because it behaves exactly like pressing Escape. The freeze is only meant to stop Escape from closing the key books. The Close button should hide the book the same way its close box does, whether or not the books are frozen. The existing test for the Order Book's Close button should also cover these two books.

Right now, btnCancel_Click in both frmListTrades and frmListNetPosition calls the form's own KeyDown handler with a made-up Escape key. So the button closes the book only when Escape would. When modMDI.gblnFeezeKeyBooks is set, the KeyDown path probably refuses, and the button goes dead. The freeze setting exists to protect the books from a stray Escape, not to disable an explicit click. The Order Book test already expects its Close button to hide the book while the books are frozen, so these two books fall short of what is expected there.

The fix is to have btnCancel_Click call Me.Close(). That takes the same route as the close box, and each form's Closing handler (frmListTrades_Closing, frmListNetPosition_Closing) presumably cancels the close and hides the form instead of disposing it. Another option would be to keep routing through KeyDown and add a bypass flag, but that ties the button to the keyboard logic for no benefit. I still need to confirm that both Closing handlers really hide the form rather than let it be destroyed, because the test checks that Visible becomes false.

For the test, I'll turn OrderBookCloseButtonHidesTheBook into a Theory over the menu names and form type names: MyOrderBook with frmListOrders, MyTradeBook with frmListTrades, and MyNetPosition with frmListNetPosition. Since the form type now varies, the test can't use the generic OpenForm. Instead it waits for a visible open form whose type name matches, finds btnCancel with Controls.Find, and clicks it. Freezing the books first matters, because that is the case that currently fails. The class summary should also say "books" in the plural.